The UI hit-area test does not use the boot scene. It builds its own perspective-free camera, places the polygon at the world root, and checks hits by calling IsRaycastLocationValid directly. That covers the collider maths but not what a player actually gets: a pointer over a UIPolygon under the boot UIRoot, seen through the UI camera. The test should show that the event system reports the pointer over the polygon only inside its collider, on the real boot canvas.

Today the test makes a "uicam" with orthographicSize 5 at z -10 and sets the screen to 100 by 100, which gives 10 pixels per unit. It then asks the polygon directly whether screen points 50,50 and 58,58 and 50,65 are valid hits. Nothing here involves UIRoot, a GraphicRaycaster or an EventSystem. A broken canvas setup in Boot.BuildScene, such as a canvas not bound to its camera or the wrong render mode, would still pass.

BuildScene now gives the UI camera an orthographic size of half the screen height and puts the canvas in ScreenSpaceCamera on that camera. That makes one canvas unit one pixel, with the origin at the screen centre. So I reset the frame driver, call Boot.BuildScene, add a GraphicRaycaster to UIRoot.Instance, and create an EventSystem. I parent the polygon to UIRoot's transform and scale its triangle to pixel units: (-10,-10), (10,-10), (0,10). I could keep calling IsRaycastLocationValid with the UI camera, but driving Input.SetMousePosition and asking EventSystem.current.IsPointerOverGameObject tests the path the game really uses.

The three probe points stay the same. The centre at 50,50 is inside. At 58,58 the pointer is 8 pixels off on each axis. The triangle's edges narrow toward the top vertex, so that point is outside. At 50,65 the pointer is 15 pixels above centre, past the vertex at 10, so it is outside too. The test should pin exactly these three results. The J54 and J55 tests move onto the boot scene in the same way, so they probably need tolerance-based comparisons.